Our application-layer interface doc comments point to internal planning material that readers can't use. They cite "rule 18 minutes", "rule 17", "rule 15", "sheet 18C", "Decision 3", "phase 2" and similar. The comments on the meeting-run service, and on the other interfaces, should explain behaviour in their own words, with no cross-references. Outsiders would understand them, and they would not go stale when the planning documents change.

In IMeetingRunService the comments point at rules instead of just describing the behaviour. RunAsync says "RUN THE MEETING NOW" and adds "(rule 18 minutes)". JoinAsync says identifying fields are discarded and not stored, then adds "(rule 17)". The tap method's summary says "(rule 15)" after saying one tap carries three things. The sentences already carry the meaning, so the tags add nothing for a reader who has no copy of those rules. The same pattern shows up in IOwnRosterService, ILeaveFormService and IPlanAssistService, with references like model sections, sheets, Decisions, doctrine dates and phases.

I am only removing the reference tokens and keeping the behavioural sentences word for word: the anonymous join, "one lookup, one action — never a list", and the CAN SEE, CAN PLAY and WHAT CAN fields. I am not rewording or restructuring them. Where removing a tag leaves a sentence broken, I fix just the punctuation or joining words. No signatures change, so the build is the only check. It is still worth searching the rest of the code for leftover "rule N", "sheet" or "Decision" mentions so the cleanup is consistent.